The Flamethrower mod's fuel-handling code uses vague or misleading local variable names, which makes the refuelling and gauge logic hard to follow. A `num` holds a distance, `hasAny` is true when the player's hands are empty, `direction` picks a tank, and another `num` is an alpha. These locals should have names that say what they hold, and behaviour must not change at all.

In FuelBackpack, the liquid GasTank refill loop stores the distance between the player's main body chunk and the tank in `num`, then checks it against 45f. In the back-carry update, `hasAny` starts true and flips to false as soon as either grasp holds something. So it really means "hands free", which is the opposite of what the name suggests. A reader could easily misread the pickup condition that increments `backCounter`. I'll rename these to `distance` and `handsFree`. The same distance pattern in the flamethrower's non-liquid refill gets `distance` too. In the gauge HUD, `direction` indexes `Abstr.Fuel` (0 or 1), so it becomes `tankIndex`, and the faded `num` used for every sprite's alpha becomes `alpha`.

I'm only renaming locals, and not extracting a shared "is player near tank" helper, even though the 45f distance check appears in two places. That refactor would touch control flow, and this change should stay mechanical. Each rename is scoped to a single method, but a local can still shadow a field of the same name. I still need to check that no nearby field is already called `alpha` or `distance`. No test can pin behaviour here beyond confirming that refuelling at 45f, backpack pickup with empty hands, and the gauge rendering all work as before.